Two problems in the settings screen. First, if the saved resolution index came from a longer resolution list, for example on another display or driver, opening settings can fail on an out-of-range index. It should fall back to the default, the last available resolution. Second, the Fullscreen and Windowed buttons are inverted: the button for the current mode stays clickable while the other is disabled, so players cannot switch modes. The button for the other mode should be the clickable one.

Awake loads m_iActualResIndex and m_iNewResIndex from PlayerPrefs, defaulting to -1, which means the last entry in Screen.resolutions. Nothing checks the loaded value against the current list. The display code only special-cases -1, and existing comments admit that a stored index can be out of range when the list shrinks. The non-default branch probably indexes Screen.resolutions directly, so a stale value throws. I clamp in Awake, right after loading: any index greater than or equal to Screen.resolutions.Length resets both fields to -1. Fixing it once at load protects every later reader, instead of guarding each place that indexes the array. I also rewrite the comment near SetResText so it says Awake now drops such an index. The saved pref is not rewritten here; it is replaced the next time settings are applied.

The fullscreen toggle helper has the interactable flags backwards. With bFullscreen true, it enables the Fullscreen button and disables Windowed, which blocks the only useful action. I swap the flags in both branches so the button for the active mode is disabled. The arrow and CloseScrollView behaviour stays the same, so resolution choice still works only in windowed mode. Tests should check three things: a saved index equal to Length and one above it both become -1, a valid index is kept, and each mode leaves only the opposite button interactable.